The text view dialog has no test coverage. Nothing checks that its wrapped text keeps words together across spaces, or that its up and down buttons move the vertical scrollbar by steps and stop at the top. Regressions in either behaviour would go unnoticed.

The input field view dialog mirrors what is typed into its input field into a display text. That copy should replace ordinary spaces with non-breaking ones (\u00A0), so wrapping does not split the characters the way the view intends. Its up and down buttons step the vertical scrollbar. No window in this part of the client creates the dialog. So the test has to create it the way a window would, through DXManager.InitObject<InputFieldViewDialog>(). Before that it should wait for CEnvir.Target so the canvas exists, and after it run a Host.Frame() so the dialog is laid out.

The test sets the input text to three words separated by spaces and asserts that m_text holds the same words joined by \u00A0. Then it taps DownButton and expects the scrollbar value to be 0.8, which assumes a step of 0.2 down from a starting value of 1. Tapping UpButton twice should leave the value at 1, showing that the scroll clamps at the top and does not overshoot. I reuse the existing Tap helper, and I compare floats with three-digit precision.